The appointment-delete handler and the ribbon action code are hard to follow. The flag returned from the delete handler reads as "delete the appointment", but a true value actually cancels the default delete. The meeting-property flag and the ribbon's "from notification" flag are named for meanings they do not have. Status checks go through an enum's hash code, and one local name is misspelled. I want names and comparisons that say what the code really does, so future changes to delete and ribbon behaviour are less error-prone. Nothing should behave differently.

RepurposeWorker returns a Boolean held in `_deleteAppointment`. Every place that sets it to true either has already removed the meeting itself and then calls `appt.Delete()`, or wants the item kept. That happens when permission is refused, when a status other than OK or bad request comes back, or when an exception is caught. So true means "cancel the client's default delete", not "delete". The name invites the opposite reading, which is the real risk here. I'll rename it `cancelDefault` so the return value reads correctly at the call site.

The boolean read from the named property ending in `8229000B` is called `isAppointmentRALSATIXPending`. What the code does with it is skip the back-end removal and the Delete call when it is true, leaving the default delete to remove the item. I'll call it `invited`, which fits how it is used. In Ribbon_onAction, `bAddingMeetingFromNotification` is set only when `UIHelper.IsRALSATIXParentAppt` returns 2, meaning the appointment already carries a meeting. Nothing about notifications is involved, so `isMeetingRALSATIXTagged` is the honest name. The comments that say "from notification" need rewording to match. That includes the context-menu branch, where the flag is forced to false because that add is only offered for an untagged appointment. `spearator` becomes `separator`.

The status comparisons use `HttpStatusCode.BadRequest.GetHashCode()` and `HttpStatusCode.OK.GetHashCode()`. These work only because an enum's hash code is its numeric value, and the code needs a comment to explain that. I'd rather compare against named integer constants, `Constants.HTTP_BAD_REQUEST_CODE` and `Constants.HTTP_SUCCESS_CODE`. I still need to check that those constants exist, or add them, with values 400 and 200 exactly. If either value is wrong, the branch routing in RepurposeWorker changes silently. The explanatory comment about hash codes can then go. I could cast to int instead, as other places do, but a constant keeps the `result` comparisons uniform with the ints the composers return. The visibility check near the end of the file needs the same switch. After that, `System.Net` should have no remaining users in this file, so the using can be dropped. I'll confirm the build stays clean, since something else in the file might still rely on it.

Edge cases are about keeping behaviour identical. In both the bad-request-then-OK path and the direct OK path, the flag is set before `appt.Delete()`. So if Delete throws, the inner catch still leaves the default delete cancelled, and that ordering must not move during the rename. When `invited` is true the flag stays false and the item falls through to the default delete. The ribbon flag must keep its exact true/false value at every call to `ShowAdvancedSettingsDialog`, `AddMeeting`, `AddDelegatorMeeting` and `RemoveMeeting`.

Related files get the same treatment. The large-meeting threshold local is inlined from `Globals`. Several placeholder locals get descriptive names. A redundant cast on the folder ID and one on the delete-request status are dropped. I'll check that those casts really are no-ops for the types involved.

Tests should cover RepurposeWorker's return value in each branch. A delegate 400 followed by a personal 200 returns true, as does a 400 followed by a refusal. A direct 200 returns true, and any other status returns true. With `invited` set, OK results return false. An exception returns true, and no delete permission returns true. A ribbon test should confirm that a parent-appointment value of 2 still passes true to the dialogs, and that other values pass false.